On the sign-up form, if the user leaves the Name field and then clicks Register before the server has answered whether that name is free, the click is silently lost. The name check finishes and the field's error text updates, but registration never continues, so the approval step never appears and the user has to click Register a second time with no hint why. A click on Register should count even when it lands during the name check: once the answer comes back, the rest of the form should be validated and registration should carry on as if the user had waited.

In USRegisterPlayer, ValidateName returns at once while mValidatingName is set, and its comment says the param is dropped. A non-null param is what marks a submit, and both completion paths, the one that posts NameErrorText around the first handler and CheckNameAvailabilityHandler, only call ContinueValidation when their own param is non-null. The pending check was started by the field losing focus with no param, so a Register click that arrives during it is thrown away, and the check, when it ends, has no way to know that a submit was waiting.

I could queue the submit's param, re-run ValidateName after the answer, or disable Register while the check runs. A plain flag is enough: the param only tells the code "this is a submit," and repeating the server round trip is wasted work. So I set mSubmitWaiting when a non-null param arrives during a pending check. Both completion branches then go on when either their param is non-null or the flag is set. ContinueValidation clears the flag first, so a later ordinary focus change cannot re-trigger submission. The ValidateName comment and the CheckNameAvailabilityHandler summary both need rewording to match.

The test in HostBootTests lays out a full sign-up frame over the login screen, with valid matching fields and a Register button scripted with USRegisterPlayer. A small Field helper writes each field's text in black, because GetInput reads black text only. The test fires the Entered: NoFocus event for each field, clicks Register right away, and requires ShowApproval with true within RunUntil's 300 bound. It unregisters its listener in a finally block so the delegate does not leak into other tests.